The UI test project keeps copying the same helpers into test classes. The wizard tests carry their own "wait for a window and answer it" timer, their own way to open a blank script, and an inline walk that fills in the Windows open-file dialog. Other classes separately start a window with a script, call private members of the main form by reflection, and find and answer an input box. I want one shared copy of each so test classes hold only their tests, and a fix to how the host finds or answers windows reaches every test.

In the wizard tests, WhenFormOpens runs a 100 ms timer over Application.OpenForms and answers the first visible form that matches. It can therefore reach a message box raised over a dialog that is itself modal. The shared host's WhenDialogOpens runs the same timer loop but matches only on f.Modal. StartWithBlankScript saves NewScriptSkipWizard, sets it to True, clicks New and puts the old value back. The main-window tests have their own StartWithScript, which sets the flag, clicks New and fills the editor. RunKiXtartTests and MainWindowTests each keep a reflection call into private MainForm members, written separately in each class.

None of this is broken. It is duplication, and the copies are already drifting. I can see that in the two ways of opening a new script and in the two near-identical timer loops. The cause is that each helper was written wherever it was first needed. The fix is to move one copy of each into the shared host module as a Friend member and delete the copies.

For the timer, I keep one private loop, WhenAnyFormMatches, that takes a predicate. WhenDialogOpens passes f.Modal. WhenFormOpens passes f.Visible plus the caller's match, and its generic overload keeps matching by type. Keeping both entry points preserves the difference between them, which is modal-only versus any visible form. I do not fold one into the other. A message box over a modal wizard is why WhenFormOpens exists, and a modal-only match could answer the wrong window. For opening a script I reuse the main-window StartWithScript and call it with "" from the wizard tests, since an empty editor is what those tests had. Reflection becomes a CallPrivate helper with a ParamArray. It takes the type from the target, so RunScript and PretokenizeScriptToolStripMenuItem_Click can go through it instead of the class-level Flags constant. I also replace the inline control walk in the Insert File test with a shared AnswerFileDialog(dialog, path). That helper is expected to set the path in the editable combo box and press Open, the same two steps the walk performs. I still need to check that the helper exists in the host module or add it there. RunKiXtartTests' AnswerInputBox now takes the form that WhenDialogOpens hands it, instead of searching open forms on its own 200 ms timer, and uses the shared AllControls walk.

The risk I need to watch is settings state. StartWithBlankScript restored NewScriptSkipWizard after clicking New. StartWithScript sets the flag to True before StartMainForm and leaves it set. That is probably fine, because the main-window tests already run this way, but I should check whether any test relies on the wizard showing after a blank script. The order also changes, since the flag is now set before the form starts instead of after. Anything the form reads at load time would see True. The new AnswerInputBox uses First to find OK, so a missing button now throws. Before, it did nothing and let the test hang.

Beyond the wizard file, MainWindowTests loses its private StartWithScript and Invoke, and every call becomes CallPrivate. RunKiXtartTests loses its Flags constant, its private AllControls and the old timer-based answer. The host module gets the shared members.

No behaviour is added, so the existing tests are the check. The Insert File test should still show the preview and insert all or only the selection. The password pretokenize test should still mask the secret. The message-box, drive-mapping, banner, header and registry wizard tests should still write the same lines into an empty script.